Scoring a test result currently writes one statistics row per answered question instead of one row for the whole result. The correct percentage is always 0 or 100, never a real share. A single answer whose question cannot be found stops the rest of the result from being processed, and rows already written stay behind. A result with nothing counted gets a meaningless rating. Each test result should produce exactly one statistics row with a true percentage and an average rating. Unknown questions should simply be skipped, and a result with nothing counted should show 0 for both.

Right now the method loops over `results` and declares `isAllRight`, `rightCount`, `count` and `totalRating` inside the loop body, so they reset for every item. It calls `_userTestStatisticsAdminAppService.InsertAsync` at the end of each pass. The effect is one `UserTestStatistics` row per answer, all with the same `UserTestId` and `Date`. `correctPercent` is `(rightCount / count) * 100` on ints, so any result short of all-right becomes 0. `TotalRating` is `totalRating / count` with no guard, so an item whose answer type no switch case handles divides 0 by 0. When `questionsList` has no match for `result.Id`, the code returns, which drops later items and leaves the rows already written for earlier items behind.

The fix is to move the counters and the insert out of the loop so they add up across every answer, with one insert after it. This fits the per-result statistic better than patching the per-item version, because a per-item "percentage" can only ever be 0 or 100 anyway. Once the loop no longer writes anything, skipping an unmatched question with `continue` is the natural choice: the remaining answers still count, and nothing partial is left behind. The percentage needs a cast to double before dividing. Both the percentage and `TotalRating` need a `count == 0` guard so that a result where nothing was counted records 0 rather than NaN. `isAllRight` now spans the whole result. Its existing meaning, true once any single answer is right, stays as it is in this change.

The sibling statistics jobs appear to have the same loop structure, so they probably need the same restructuring to stay consistent. A test run across all the jobs should pin down two cases. First, a complete-all result with one matched right answer, one answer to an unknown question id and one wrong answer should give a single row of (true, 50, 0.5). Second, a result containing only an unhandled answer type should give (false, 0, 0).